The helpers that decide where a failing assembly comes from use misleading local names. Both IsThisFromAComponent and IsThisAProgramModule track their result in a flag called isfromacom. That name is wrong for the program-module check. The deserialized preferences object is called mypage, as if it were a page. The same mypage naming appears elsewhere, for example in the theme-switching code. Please give these locals names that say what they hold, consistently across the affected files. Behaviour must not change at all. This is purely so the error-attribution logic reads correctly for whoever maintains it next.

IsThisFromAComponent turns the assembly location into a Windows-style path by stripping the file:/// or file:// prefix and flipping slashes. It sets its flag if the directory contains the ApplicationData path. It sets it again if the directory is under StartupPath's "Downloaded Components" and the file name is found in igTopPin, igBottomPin or igNonePin of a freshly deserialized PrefsClass. In both branches it fills strDllName. IsThisAProgramModule does the same normalisation and sets its flag when the directory contains Application.StartupPath, filling ModuleName. Both methods keep their result in a local named isfromacom. The name only makes sense in the first method; in the second it actively suggests the wrong question.

I'm renaming the locals rather than restructuring anything. The flag in the component check becomes bFromComponent and the one in the module check becomes bProgramModule. The bool prefix matches the str prefix already on strDllName and strAppDataPath. I'm not tempted to return early or collapse the conditions. The order matters: the comment says the Downloaded Components match replaces any name set earlier, and an early return would change which strDllName wins. The PrefsClass local becomes myPrefs, since it is the deserialized preferences, not a page.

The same mypage pattern exists in the theme code that sets strCurrentTheme to "V12" or "Default" and serializes back. I'll rename it there too so the codebase uses one name for this object. There are probably more call sites in other files; I'll search the project for mypage and isfromacom before finishing. All of these are method locals passed by ref to PrefsSerializer, so no signature, field or serialized member name changes. The serialized format is untouched.

Since nothing changes semantically, a test should pin the current behaviour and confirm it survives. IsThisAProgramModule should return true and set ModuleName to the file name without extension for a file:/// path under StartupPath. A path under Downloaded Components should also count, as the doc comment notes. An assembly under ApplicationData should make IsThisFromAComponent return true. A Downloaded Components assembly that none of the pins list should leave the result unchanged by that branch. Theme switching should still persist the chosen theme name.